The grid-update code has throwaway local variables that exist only to be passed on once. This is the delegate built before marshalling a row add to the UI thread, and the object array built before adding a node. It makes simple helpers noisier than needed. Tidy them so the code reads more directly, with no change in behaviour.

gridAddRows checks grid.InvokeRequired. If it is set, it builds a GridAddDelegate pointing back at itself, stores it in a local, and passes that local to grid.BeginInvoke with the data wrapped in an object array. Otherwise it calls grid.Rows.Add(data). addNode validates the host and, when the host is non-null and remotePort is positive, builds an object array into a local obj and hands it to gridAddRows. Neither local is used again, so I can inline both. The delegate is constructed at the BeginInvoke call and the array literal goes straight into gridAddRows.

I keep the explicit new GridAddDelegate rather than using a method group or lambda. BeginInvoke takes a plain Delegate, so it needs a concrete delegate type anyway. Evaluation order and arguments do not change, so no caller is affected. Existing behaviour should pin it down: adding a node from a background thread and from the UI thread both still add one row with host, remote port, local port and description. I also fix spacing around == in a board check in another file.